The tree view's mouse-up handler walks up the visual tree by hand to find the clicked TreeViewItem. It duplicates the project's existing ancestor-lookup helper. The handler should find the clicked folder the same way the rest of the code does, with the behaviour unchanged.

Today Tree_MouseLeftButtonUp takes e.OriginalSource as a DependencyObject. It loops through VisualTreeHelper.GetParent while the element is a Visual and not a TreeViewItem, then casts the result to TreeViewItem. That is the only reason the file imports System.Windows.Media. The project already has utils.FindAnchestor<T>, so I call that instead of keeping a private copy of the walk. The odd spelling of the name is unclear, but that is what callers use. Once the loop is gone, the Media using can go too.

Before swapping I still need to look at FindAnchestor. A null source has to give null, and the walk must stop safely on non-Visual elements such as Run inside text, as the current `is Visual` guard does. If the helper does not do that, this handler could throw or miss the item. The null check and the Tag-is-string check stay as they are. A test should confirm that clicking a folder's text still reaches onTreeViewItemClicked with the right path. It should also confirm that clicking empty tree space does nothing.